When the Crash Fever minigame is torn down, per-frame input, combo-reset and drop handlers keep running. Releasing a touch while teardown is in progress can also start the chain-resolve logic on runestones that are being destroyed. After the minigame is destroyed, no input or gameplay logic should run.

Right now `_DestroyForEachMiniGame` destroys all runestones and unsubscribes only `TimeCount` from `UpdateControl.myEvent`. `InputCheck`, `CheckIfIdleTimeForResetCombo` and `DropRunestone` were probably subscribed when play started, and they stay attached. They keep firing every frame against a minigame whose runestones are gone, which can throw null references or act on stale state. The fix is to remove all three handlers in the same place `TimeCount` is removed. Removing a delegate that was never added is harmless, so this works whichever of them happen to be subscribed at the time.

There is also a race. During the teardown window, `InputCheck` can still see a released touch and start the resolve path, clearing `currentPressedRunestoneCollider` and launching the coroutine. I'll add an `isDestroying` check to the release branch. Where that flag gets set still needs a look, probably early in the teardown sequence. A test should destroy the minigame mid-touch, release the touch, and confirm that no handler runs and no coroutine starts.